In the CAD writeback command, the local variable holding `CadLayoutReviewWindowManager.Instance` is named `coordinator`, and the comment next to it speaks of "the coordinator". Nothing in that code is called a coordinator, so readers have to map the name back to the review window manager. The variable and comment should say what the object really is, with no change in behaviour. The aim is clearer code in this sensitive receipt-retention path.

Right now the writeback path fetches `CadLayoutReviewWindowManager.Instance` into a local called `coordinator`. It uses it twice. `RetainReceipt` is called right after the `PendingCadWritebackReceipt` is built inside the execution try block. `CompleteReceiptRegistration` is called once the service returns the recorded revision. The comment above the retain call explains why the receipt is retained before registration is tried. It also calls the manager "the coordinator", so a maintainer looking for a coordinator type finds nothing. Another command file that changes along with this one is getting similar local renames (`repair`→`audit`, `options2`→`confirmOptions`, `window`→`manager`), so this is part of a naming cleanup.

I'll rename the local to `reviewWindowManager` and update the comment to say "review window manager", leaving the rest of its wording as it is. I'm keeping a local and not calling `.Instance` at each site, so the retain and complete calls still go through one captured reference. The order stays exactly the same: retain first, then register, then complete only after the service accepts. This is a pure rename. The existing tests on receipt retention and registration failure should pass unchanged, and no new test is needed. I still need to search for any other stray uses of `coordinator` in the method.